Loading saved values into number fields is written differently on every panel. Some panels copy a clamp expression inline, some have a private Clamp helper, and one hard-codes 0 and 360. The behaviour should be one shared rule: every number field takes a loaded value held to its own minimum and maximum, so panels cannot drift apart or fail on out-of-range data.

This panel's LoadFromXML sets nudOffsetX and nudOffsetY by nesting Math.Max and Math.Min around the field's Minimum and Maximum. The same expression is repeated across the other panels. A few panels wrap it in an identical private static Clamp, and the north panel clamps to fixed literals rather than the control's range. Behaviour is correct here, but the copies are redundant and can quietly diverge. I'm putting one static Show(NumericUpDown, decimal) on FieldRows, next to its Number factory, and routing every panel through it, including the map-picker path that casts double coordinates to decimal. I'm using a helper rather than a subclassed NumericUpDown because the controls already exist and only the assignment is duplicated.

The private Clamp copies can then be deleted. The north field's limits need a look, because the 0–360 bounds now come from its Minimum and Maximum. Three cases are worth testing: values below Minimum land on Minimum and values above Maximum land on Maximum, and in-range values pass through unchanged. Since ignoreEvents is still set around the calls, assignment-triggered events should continue to be suppressed.